Guild skills cannot actually be learned yet. A guild master should be able to spend the guild's skill points on a guild skill such as the one that raises the member cap. Points come from the day's attendance. A request made without enough points should be refused as "not enough ability points". A level beyond what the guild's own level allows should be rejected. Each learned level should take effect at once, so that more members fit into the guild, and it should persist across sign-ins. Without this, attendance earns nothing useful and guilds stay stuck at their base size.

The test I'm adding pins down how this should behave. A fresh guild reports a MaxGuildMemberNum of 20. A ReqGuildSkillLevelUp for GuildMemberMaxUp with no points must come back through OnActionResGuildSkillLevelUp with NotEnoughAbilityPoint, and the skill level must stay at 0. After ReqGuildAttendance and a fresh sign-in, MyGuildInfo.GuildSkillPoint should read 10. Spending those points on the first level returns Success, leaves 0 points in the callback, sets the level to 1 and raises the cap to 25. So the server probably needs a skill-level-up handler and a per-guild skill table with costs and guild-level gates. Attendance also has to credit skill points. The client needs a cache for GetGuildSkillLv that updates from the response, and MaxGuildMemberNum has to be derived from the base plus the skill bonus rather than held as a constant. I still need to check where that number comes from today.

The ordering of checks matters. The guild-level gate is checked before points, because the second refusal, made with 0 points left, has to be Rejected rather than about points. The second level must come back Rejected because the guild is only level 1. It must not spend anything, and the level has to stay 1 after re-signing in. I report points remaining in the callback, rather than points spent, so the UI can refresh without re-fetching.

There is an edge case at the cap. The stored MyGuildInfo.MaxGuildMember has to reflect the skill when the guild info is loaded again, not only in the live client. Otherwise member-join limits and the displayed cap would disagree. The join path should probably read the same derived value. Attendance crediting should not double-count if it is requested twice a day, though this test only covers one attendance. The test signs in again twice, so persistence is checked both after attendance and after a rejection.